The main form's designer code has two misspelled control names. The View menu's Refresh item is called `m_View_Fefresh_ToolStripMenuItem`, and the thin blue splitter panel docked at the bottom of the form is called `m_Botton_Split_panel`. The misspellings also end up in the controls' runtime `Name` strings. They make the code harder to search and read, and they look careless next to the correctly named `m_Top_Split_panel`. Both names should be spelled correctly everywhere they appear. The form should look and behave exactly as it does now: same text, enabled state, size, docking, colour and z-order.

The form's InitializeComponent creates a ToolStripMenuItem stored in `m_View_Fefresh_ToolStripMenuItem`. It appears in the View menu's dropdown list right after `m_View_toolStripSeparator1` and is configured as disabled, size 165×22, with the text "Refresh". The form also has a Panel, `m_Botton_Split_panel`, that is RoyalBlue, docked Bottom at (0, 680), 1016×2, with TabIndex 6. It is added to the form's Controls right after `m_Top_Split_panel`. Each control's `Name` property repeats its misspelled field name, and each field is declared as private at the bottom of the partial class.

Nothing is functionally broken. These are spelling slips: "Fefresh" should be "Refresh" and "Botton" should be "Bottom". The displayed text is already "Refresh", so users see no difference. The gain is for maintainers who search for "Refresh" or "Bottom", and it makes the bottom panel pair visibly with `m_Top_Split_panel`.

I want a pure rename, so every occurrence has to change together. That means the instantiation, the entry in the View menu's dropdown collection, the designer comment header, each property assignment, the `Name` string, the `Controls.Add` call, and the private field declaration. If any one other than the comment header is missed, the file won't compile, or the runtime Name will disagree with the field. I keep the order of statements unchanged. In particular the `Controls.Add` order decides docking z-order, and the dropdown order decides where the item sits in the menu. So only the identifier changes, never its position. I leave every property value (Enabled = false, sizes, location, colour, TabIndex) as it is.

An alternative would be to fix only the `Name` strings, or only the fields. That would leave the code and the designer's notion of the control out of step, which is worse than the typo. I could also rename via the Visual Studio designer, which would also produce these edits. Editing the designer file by hand is fine as long as it stays consistent with what the designer would emit.

The important edge case is references outside this file. The other part of this partial class, or any other code, might use `m_View_Fefresh_ToolStripMenuItem` or `m_Botton_Split_panel`. Examples would be a Click handler hookup, toggling Enabled, or adjusting the splitter panel on resize. Those still need a look. If they exist, they must be renamed at the same time or the build breaks. I also need to check anything that looks up controls by their `Name` string, such as a `Controls.Find` call, saved layout or settings keyed by name, or a .resx carrying entries for these names, since a string lookup won't cause a compile error. I'll search the project for both old spellings before finishing.

For verification, the project should build cleanly with no remaining use of either old spelling. A quick check of the running form should confirm that the View menu still lists the disabled "Refresh" entry between the separator and the Exchange item. It should also confirm that the 2-pixel RoyalBlue strip still sits at the bottom in the same stacking relative to the top panel and split containers. If there is any UI test that finds controls by name, it should be updated to assert the new names.